The store popup code carries needless noise: a redundant float cast when the scroll content length is computed, and a reward item that is declared on one line and then assigned on the next. This belongs to a wider tidy-up of the popup handlers, so the code reads plainly while behaving exactly as before.

In StorePopupHandler, scroll.ContentLength is set from itemCount multiplied by 2.2f, with itemCount cast to float first. Multiplying by a float literal already promotes the count to float, so the cast adds nothing. In ShowRewardPopup, RewardItem item is declared and then assigned new RewardItem() on the next statement. Folding the two into one declaration with its initializer reads better and leaves item unchanged before Type and Count are set.

I am not restructuring anything beyond these two spots. The aim is cleanup with no change in behaviour, and the same sweep probably touches other handlers for similar leftovers: unused locals, casts to object or UnityEngine.Object, and split declarations. There are no edge cases. Float promotion of an int gives the same value as the explicit cast. A test only needs to confirm that ContentLength still equals itemCount times 2.2 and that the reward popup still shows a COIN item with the given count.